When a legacy NetWeaver ".nw" model is picked in the Classic MCDA creation window, the user is warned that it must be converted to a NetWeaver 2 file, but after they agree nothing is converted. The raw legacy file is loaded as-is. The file should be converted to the NetWeaver 2 format and that result used, so that older models work.

Right now, if the chosen file has the ".nw" extension, the code asks with a YesNo message box and returns on No. On Yes it just falls through, and `NetWeaverModel` gets the legacy file's bytes while `NetWeaverModelFileName` keeps the ".nw" path. The prompt promises a one-way conversion that never happens. I plan to brace the `if` so the conversion runs only in the ".nw" branch. Inside it I load the legacy text into a `NetWeaverEngine` knowledge base through `DLegacyStream` and change the dialog's file name to ".nw2". Then I save the KB with `SaveKbToStream` into a `DeflaterOutputStream` over a freshly created file. I compress because that is probably the format ".nw2" readers expect; this needs checking against how nw2 files are read elsewhere. Because the existing read of `ofd.FileName` comes afterwards, it picks up the converted file with no further changes.

Edge cases: an existing ".nw2" next to the source gets overwritten by `File.Create`. A parse failure in `KB.Read` throws with nothing catching it. The stream should be closed before `File.ReadAllBytes` so the deflater flushes. A test should convert a sample ".nw" file and check that a ".nw2" file exists and that the model bytes and file name refer to it.